Printing a report straight to the printer comes out wrong under Mono. On a printer page Mono places text in points but lines and images in hundredths of an inch, so the text and the ruled lines of the report end up at different scales and positions. The PDF output and the preview look correct, because they are made from page images. Direct printing should produce the same correct layout as the PDF, with each report page filling the printed sheet, and it should still print on the printer the user chose.

Right now the printer case sets PrintDocument1's printer name from gstrPrinterNm, gives it a StandardPrintController and calls Print, so the report's PrintPage handler draws straight onto the printer Graphics. Under Mono that Graphics does not use one unit for text and for lines and images, which is where the misplaced output comes from. subWritePdf avoids the problem because it runs PrintDocument1 through a PreviewPrintController and works with the page images it collects, and those images come out right.

So I'll take the image pass out of subWritePdf into a function, fncGetPages, that prints through a PreviewPrintController and returns GetPreviewPageInfo, and use it for both outputs. subPrintPages then creates a new PrintDocument that shares PrintDocument1's PrinterSettings, so the printer chosen from gstrPrinterNm carries over, and gives it a StandardPrintController. Its PrintPage handler draws the current image over e.PageBounds, moves the index forward, and sets HasMorePages while pages are left. On the printer only DrawImage runs, so there is no text for Mono to mis-scale. I'm not making the existing drawing code convert units for Mono, because that would spread a platform special case through every report. Using a second document keeps PrintDocument1's own handler from being mixed up with the image replay.

There are some edge cases. Stretching to PageBounds means the image fills the whole sheet, ignoring margins, which matches the preview pages. If fncGetPages returns no pages, the handler indexes into an empty array. That needs a look, and probably a guard before printing. The images come from a raster pass, so print sharpness depends on the preview resolution. To test, I'll print a multi-page report and check that the page count matches, that the text and lines line up the same way as in the PDF, and that the job goes to the selected printer.